The bonus pickup spawner is hard to read and easy to break. Every power-up branch reuses vaguely named locals, one for the spawned pickup and one for the probability roll, so it is not clear what each one holds. The random spawn-point picker also has the number of "A" generation points hard-coded, so if that number changes, pickups could skip points or index past the end. Please make the names say what they mean and tie the point range to the real point count, with no change to gameplay. Clear up similar unclear names and stale comments in the wave configuration at the same time.

Today the spawn routine declares one Transform named baseTransform and one int named choice, then reuses both in every power-up branch: vulcan, shield, points, sonic boom, nuclear blast, seeker missile, piercing laser, electric radiance, omega, theta, delta wave and drone. In each branch, choice holds a roll from Random.Range(1, 101). The roll is compared with that type's PROB value, and only if the chosen point in usedGenerationPointsA is still null does a pickup spawn. baseTransform holds the instantiated pickup, is parented under objectTransform, and is stored in usedGenerationPointsA so the point counts as taken. Neither name says this. "base" hints at a base or prefab object, not a freshly spawned bonus, and "choice" sounds like a pick among options rather than a percentage roll. I'll rename them to spawnedBonus and spawnRoll everywhere they appear, so each comparison reads as "roll at or under the probability".

The more serious issue is in GetRandomPoint. It draws Random.Range(0, 9), and its forward search stops at j < 9. That 9 is an independent copy of the number of "A" generation points. The same index goes into usedGenerationPointsA and into enemyGeneratorScript.generationPointsA. If the enemy generator ever gains or loses points, this picker would either never use the new ones or run past the end of the arrays. I'll use the generation-point count from EnemyGenerator, GENERATION_POINTS_COUNT_A, for both the random bound and the search bound. Then the spawner follows the enemy side without a second edit.

I considered reading the array Length at each call instead. A shared count keeps the intent explicit, though. It also matches how the rest of the code already refers to EnemyGenerator for constants such as ANY_ENEMY. I still need to check that usedGenerationPointsA is sized from that same count, and that generationPointsA on the enemy generator has at least that many entries. Otherwise the bound only moves the mismatch somewhere else. The comment above the draw still says it gives 0..8. That holds only while the count is nine, which is probably its value since the old literal was 9, so I should confirm it.

Edge cases are mostly in the fallback search. When the random point is taken, the method scans for a free one below the drawn index and then above it. I want to check what it returns when every point is occupied, because each caller indexes the arrays with the result before testing for null. Behavior must stay the same: the roll range, the PROB comparison, the decrements of totalBonusNeeded and each type's TOTAL, and the rule that a failed roll still uses up the timer period are all meant to be left alone.

The same tidy-up belongs in the wave configuration. In waves 9 and later, a local named potUps picks between sonic boom and seeker missile through Random.Range(1,3). I'll rename it powerUpChoice so the switch reads naturally. A comment there also points at "lines 1754 and later" for the second write to B4. Line numbers drift, so it should refer to the angel block below instead.

For tests, I want GetRandomPoint to always return an index from zero up to, but not including, the point count. When the drawn point is taken, it should return a free point if one exists. A spawn pass with fixed random values should produce the same pickups at the same points as before. That confirms the renames are purely cosmetic.